Several plant scripts, the 星星王 one among them, build a direction vector in `Update` and `Attack` that is never used. The ray always points straight right. This dead code misleads readers into thinking the aim tilts with `yAttackOffset`. It should be cleaned up without changing targeting behaviour.

In 星星王, both `Update` and `Attack` build `dir` as (1, `yAttackOffset`), then cast from a point raised by `yAttackOffset` using `Vector2.right`. `dir` feeds nothing, not the `GetRay` call and not `Debug.DrawRay`. It only hints at an angled shot that does not exist. I could wire `dir` into the cast instead. But that would tilt the ray off the lane and change which zombies get hit, and deleting it keeps behaviour identical.

The same leftover appears in `Umbrella2`, `保龄球` and `peashooter`, so I'm removing it there too. In peashooter I'm also dropping the comment line saying `attackVector` is unused. The related redundant casts and self-`GetComponent` calls elsewhere are part of the same tidy-up. No test should change. A check that the ray origin and the detection results stay the same before and after is enough.